The Flow and rescue test scenes reach the example's Level 1 builder through reflection, looking it up by its name as a string. A rename or signature change breaks them only at run time. Tests should call the Level 1 layout directly, so such breakage shows up when compiling.

Right now FlowScene keeps a static Action built with Delegate.CreateDelegate from typeof(Scenes).GetMethod("BuildLevel1", NonPublic | Static). RescuesScene keeps a MethodInfo for the same method and calls Invoke(null, null). The only reason for this is that Scenes.BuildLevel1 is private. If someone renames it, GetMethod returns null. The failure then surfaces at run time: as a type-initializer error in FlowScene, or as a null reference in RescuesScene when the scene loads. The compiler never flags it.

I'll make BuildLevel1 public in Scenes. Both helpers can then call Scenes.BuildLevel1 directly. AddLevel2 can pass the method group itself to Host.RegisterScene, and the Level 1 lambdas call it inline. That also lets me drop the cached fields. I prefer this to an internal accessor or a wrapper because the tests only need the same layout, and the method's behaviour stays the same. The System.Reflection usings may become unused and need a look. Existing Flow and rescue tests should still pass with identical scene setup.